The CMS web UI code no longer builds against the current framework. The old Telerik.Framework.Web.UI.UserControlHelpers namespace is gone, and the page permissions handler cannot hand the source page to the permission set as a secured object. The controls should compile and still feed permission editing the correct page.

This file imports Telerik.Framework.Web.UI.UserControlHelpers, and that namespace is no longer available. The same import is being dropped from several sibling controls, so I can remove it here. The handler PermSet_NeedDataSource sets e.SecuredObject directly from this.parent.GetSourcePage(). The new PageBase derives from SecuredBase, but GetSourcePage probably still returns a page interface that the compiler does not accept as the secured-object type.

The smallest fix is an explicit cast to ISecuredBase at that one spot, which leaves GetSourcePage's return type alone for its other callers. The cast assumes every page it returns actually derives from the secured base. If some page type does not, the cast throws at runtime, so the implementations need checking. The null check on parent stays as it is. A test should open the permissions view for a page and confirm the permission set receives that page's secured object without throwing.